In the Case Else branch of the date calculation in Service1, the service fails because the day-7 anchor date cannot be parsed. The 7th of the frmdate month, with Adjusttime "01", should parse correctly so that this branch works like the branch that anchors on day 15.

Each branch builds tempdate by joining frmdate.Year, a two-digit month, a day, and "000000", then parses the result with the format "yyyyMMddHHmmss". The month is padded through Right(frmdate.Month + 100, 2). The 15 branch joins a two-digit number, so its string is 14 characters and matches the format. The Case Else branch joins the integer 7, which becomes the single character "7". That leaves the string one character short. ParseExact then either throws a FormatException or reads the digits in the wrong places, so Case Else never yields a valid date.

The simplest fix is to join the literal "07" so the day is two digits, the same as the month. I could pad the day with the same Right(+100) trick used for the month, but the day here is a constant, so a literal is clearer. A test should check that the Case Else path gives the 7th of frmdate's month at midnight, with Adjusttime "01", including for single-digit months. Other hard-coded day values in this Select probably need the same check.